When a device model has no firmware folder next to the executable, initializing the RedLineV2 firmware view model throws and the whole screen fails to come up. It should open normally and show an empty list of available firmware packages for that model.

Today OnInitialize builds the path to Firmware\<Model> from the directory of the running process's main module, then calls Directory.GetFiles on it to find *.rfwpk files. If that folder is missing, GetFiles throws, and initialization aborts. That is too harsh: a model with no packages shipped is a normal situation, not an error. I'll check Directory.Exists first and fall back to an empty array, so the foreach over the files simply does nothing and whatever collection it fills stays empty. I could instead wrap the call in a try/catch for DirectoryNotFoundException, but that would read less clearly than a plain existence check.

A small race remains if the folder is deleted between the check and the call. I'll accept that, since the catch approach would have the same cost in clarity. The comment above the call needs updating to describe the new behaviour. A test should run initialization for a model whose firmware folder is absent and assert that no exception is raised and the list is empty. It should also confirm that an existing folder still yields its *.rfwpk files.